A run's measurement kind (speed range versus distance) is represented in several inconsistent ways: this display formatter uses one form, the last-run page another, and the live race timers a third. Saved runs, the run list and the live timers can therefore disagree about whether a timer was a speed run, and the wrong text or panels appear. I want one shared notion of measurement kind used everywhere, so saved, listed and live runs always agree.

This code builds `run.DisplayTimer` for a saved run. It checks `Time1` and `Time2` against 0.1 to decide whether to show both timers, only the first, or only the second. For each timer, when its type is speed, it prints "start - end unit: X.Xs", rounded to one decimal with the invariant culture and a dot. Today it compares `run.Type1` and `run.Type2` against a kind nested inside `Run`. The last-run page compares against a lowercase `RunType.speed`, and the race page uses the shared `Type`. The run's `Type1` and `Type2` properties are moving to that shared `Type`. So the formatter should compare against `Type.Speed`. I could keep the nested kind and translate between them, but that just keeps two sources of truth that can drift apart again.

Only the four type comparisons change here. The time thresholds, the newline between the two lines, and the number formatting stay exactly as they are. Other code is affected too. The value converters take a `Type targetType` parameter, which would now resolve to the app's kind, so it has to be written as `System.Type`. The last-run page's visibility checks need updating as well. I still need to look at how SQLite stores the enum for runs already saved, and at how backup import parses the kind's name written by `ToString`. A test should pin the output for three cases: a speed-type run with both times, a run with only Time1, and a run with only Time2. For example, 4.26 seconds must show as "4.3s".